The IsyBau 2006 export handler still uses the old "export everything" value of the export-limit setting, while the rest of the export code now calls that value `None`. An unlimited export must keep its current behaviour: section, lateral and node photos go straight into the photo folder next to the export file.

In this handler, three places treat `LimitExportedData.All` as the unlimited case. The section/lateral photo switch sends photos to `PrepareFileName(FOTO)`. The node-photo guard lets photos through when the limit includes nodes. The node photo-location switch puts node photos and videos under FOTO. The shared IsyBauCommon export code now uses `LimitExportedData.None` for the no-limit branch that writes to the plain VIDEO folder. So this file probably no longer builds, or it matches a value the configuration never produces. I am swapping `All` for `None` in all three places and leaving the logic as it is. Mapping `None` to some other value would silently move unlimited photos into per-type subfolders.

The name reads oddly, because `None` here means "no limit", not "export nothing". The comments already say "with everything exported", so they stay. The other values this file uses (`Nodes`, `SectionsAndNodes`, `LateralsAndNodes`, `SectionsLateralsAndNodes`) still need a look against the enum, because the common code now uses `Export…`-style names. A test should pin down two things. With the limit set to `None`, section, lateral and node photos land directly in the FOTO folder. Node photos are still written in that case.